There are three bugs in homework attachments and submission state. First, when a file uploads but saving its local copy fails, the attachment stays Submitted. Tapping it does nothing, because it can only be opened once cached, so the user cannot recover that file. Second, a homework whose submission was cancelled is shown as already submitted and cannot be submitted again. Third, the attachment list reports that it has no items whenever its combined state is Intact, even though it still holds attachments, for example one that failed to upload. All three should behave as users would expect.

In SubmitAttachmentVm, ItemTappedCommand routes Intact and SubmitError to SubmitCommand and routes both Submitted and Cached to OpenCommand. canOpen only allows the Cached state. A Submitted attachment whose local save came back as something other than Done therefore sends the tap to a command that is blocked, and the tap does nothing. The existing comment even admits that canOpen blocks it. The user is left with a file that is uploaded but cannot be used, and has no way to recover it.

My fix is to move Submitted into the retry branch, so a tap runs SubmitCommand again and Cached alone opens the file. I still need to check what SubmitCommand does when the attachment already has an uploaded id. The hope is that it retries only the local save and not the upload. The test fakes the upload and does not count upload calls, so it will not prove this, and I should confirm it in the command itself. I prefer this to adding a separate save command, because the tap handler is already the single place that maps state to action. Enabling OpenCommand for Submitted would be wrong, since there is no local file to open.

In SubmitAttachmentsVm, HasItems returns false early when State is Intact, and only otherwise checks attachmentsSource under its SyncRoot lock. The aggregate State can be Intact while the list still has entries. The test relies on this: one attachment is Cached and the other is SubmitError, and the whole list reads as Intact. The shortcut is a lock-avoidance optimisation that produces wrong answers, so I will drop it and always read the collection under the lock. The lock is cheap, and correctness matters more here.

In the homework view model, Cancelled currently falls in with Submitted. It sets SubmitState.Submitted and AppliedState.Intact and leaves IsDiscarded alone. A cancelled submission should instead be resubmittable, so Cancelled joins Unknown. That gives CanSubmit and Intact, and it also resets IsDiscarded to false. Submitted keeps its behaviour of leaving IsDiscarded untouched. I will update both comments to match.

For tests, the status table test gets an extra row stating that Cancelled yields (CanSubmit, Intact, false). The attachment scenario needs fakes. A file cache returns Cancelled on the first SaveLocalAsync and Done after that. An upload service refuses a file named "fails" and stores every other file under a fresh Guid. An attachment creator exposes a ReplaySubject as its ResultObservable. I will build SubmitAttachmentsVm on the phone thread with a factory that creates a real SubmitAttachmentVm.

The test should first push a file named "saved" and wait for it to reach Submitted, which it will because its first save is cancelled. It should then tap it and wait for Cached. Next it should push "fails", wait for a second item in SubmitError, wait for the aggregate to read Intact, and assert that HasItems is still true. This pins down the retry on tap, the aggregate rule for this particular mix of states, and the removed shortcut, all in one scenario.